Nothing exercises the main window the way a user does: dropping each kind of step from the toolbox onto the canvas, clicking, running. I want tests for that which cover every step type, and that stay in step with the persistence tests' list as types are added.

PersistenceTests already keeps the one list of every step type, StepTypes, running from cStartEvent to cVariable. It is Private Shared, so only that class can use it. The new window-level tests need the same set so they can drop each type onto frmMain's flow canvas through the DragEnter/DragDrop handlers and check that exactly one node appears. Copying the list into a second class invites drift: someone adds a step type, updates one copy, and the other silently stops covering it.

So I am widening StepTypes to Friend and leaving its contents and ReadOnly status alone. Friend gives other test classes in the assembly access without making it Public, and nothing outside needs it. A test should pin down that every entry in StepTypes can be dropped, that DragEnter reports Move, and that each drop adds a single node. If a type ever cannot be dropped, that test fails instead of quietly skipping it.